Levels with no practical limit on spikes per line, where maxSpikesInLine is int.MaxValue, fail when the field is generated. Free-row detection also hands back runs with no blocks in them, so later placement gets nothing to work with. Both need fixing so that fields build correctly.

When a row gets spikes, the spike count is drawn with Utils.Random.Next(minSpikesInLine, maxSpikesInLine + 1). With maxSpikesInLine set to int.MaxValue, that + 1 overflows. Even without overflow, the target could go above the row's width, and the while loop could never reach it. I will cap the upper bound at settings.width before adding one. That both avoids the overflow and keeps the target something a row can actually hold. TimeDistributedGameField draws the same number in the same way, so it needs the same cap. Clamping at the call site is cleaner than limiting the setting itself, because FieldManager probably relies on int.MaxValue meaning "no limit."

In the free-space scan, freeSpace is added to freeSpaces and then cleared. Every stored entry is the same list object, so all of them end up empty. I will start a new list after each one is stored instead. Tests should check that every run FindFreeRows returns is non-empty, and that a level with int.MaxValue spikes per line builds at full width.